The composer code does not compile. Several calls pass boolean flags by name, such as the lock reset in autocomposition, the page finalize step, the status-indicator update, and the page reset and layout reset in BookComposer. The names used at those call sites do not match the parameters the methods actually declare. The reset of `LastIDFinalize` to -100 also uses a literal form that probably does not fit the property's type. I want the project to build again with exactly the same runtime behaviour, so that composing, finalizing and adding pages work as they did before.

Today the composer calls `ResetHelpFotoLock(lockTypeToken: true)`, `FinalizePagina(i, lockPageError: false)` and `AggiornaStatoIndicatori(lockTypeToken: false)`. BookComposer calls `ResetPagina(pagina, antiloop: true)` and `PManager.ResetLayOut(isorig: false)`. None of these names appear to match the declarations. As far as I can tell, those parameters are called `passainanteprima`, `setdim`, `imgok`, `aggiornafoto` and `resetangle`. C# rejects a named argument with no matching parameter, so each of these calls is a compile error. `PManager.LastIDFinalize = -100L` appears in two places. If the property is `int`, which is probably the case, the long literal cannot be converted implicitly, so I will write the plain literal -100.

I could make the calls positional instead, or rename the parameters to match the callers. Renaming the declarations would spread to every other caller of these methods, and the meaning of the names would drift from what they describe. For example, `imgok` says something different from `lockTypeToken`. Positional `true` or `false` arguments would hide what each flag means at call sites that are already hard to read. Fixing the names at each call site keeps things readable and touches only the broken lines.

Behaviour should stay identical, because every value and argument position stays the same. Only the labels change. A few paths still need to work exactly as now. `ResetHelpFotoLock` must still run with true when `PageAutocomposizione.Count == 0` and in the other else-branch. `FinalizePagina` must still receive false for each photo-filled page. `AggiornaStatoIndicatori` must still receive false both when the page limit is exceeded and after a miniature is inserted. I still need to confirm that each method has only one optional bool parameter, or at least that the named one is the parameter the old label meant, so that no value lands in a different slot. I also need to search the rest of the project for other calls using the stale names, since other files are probably affected too. The added `using PhotoLoader;` and the removed `this.` qualifier in the other file belong to the same build cleanup.

The main test is that the solution compiles. After that, a smoke test should cover three things. First, applying a layout marks `PManager` as modified with `LastIDFinalize` at -100. Second, autocomposition with no remaining pages resets the help lock. Third, adding a page past the maximum still shows "Hai raggiunto il numero massimo di pagine disponibile" only when `Next` is set.